Several test classes each carry their own private helper to fetch a player's info from the game's infoJugadores field, under names like Jugador, Jugador1 or Jugador(e, j). The minigame tests also keep two near-identical routines for checking a win on the results screen and what gets archived afterwards. This duplication makes the tests harder to keep consistent. Any change to how a player is looked up, or to what a victory check verifies, has to be repeated in several places. The goal is one shared way to get a player and one shared victory check.

In this match test class, a private static helper Jugador(Escenario e) reads the infoJugadores field through e.Campo and returns GetInfoJugador(0). Three places use it: the disconnection dialog check, the duel record assertions, and the loading of the damaged saved game. RecordDuelo uses it too. The other test classes repeat the same lookup. MinijuegosTests has Jugador1 and another class has Jugador(e, j). Every copy reaches into the same private field by name, so the field name is written in several places.

I want the lookup to live on Escenario as an instance method, e.Jugador(int). Every test already holds an Escenario, so that is the natural home. Other classes need indexes other than 0, so the method takes the player index as a parameter. I'll probably add it to Escenario alongside Campo. That part of the work is in another file and needs its own look to confirm it wraps the same e.Campo<InfoJugadores>("infoJugadores").GetInfoJugador(j) call. Here I delete the private helper and call e.Jugador(0) at each use, including inside RecordDuelo. The assertions and their messages stay as they are.

The victory-check duplication falls in the same cleanup. MinijuegosDesbloqueadosTests has ComprobarVictoria, which overlaps with MinijuegosTests.GanaYGuarda. I will make GanaYGuarda public. It will also check that the shown text ends with " 1. (+1000)", which ComprobarVictoria verified. The CONTAR caller then passes TipoMinijuegoToInt(Tipo.CONTAR) and a predicate instead of an expected value. ComprobarVictoria and its RESULTADOS constant can then go. That part happens outside this file. One thing still needs checking: whether GanaYGuarda reads and compares the saved game file exactly as ComprobarVictoria did.

There is an edge case in the move from an expected-value delegate to a predicate. In the CONTAR case the expected points depend on control.GetTiempoCronometro() at the moment of comparison. ComprobarVictoria evaluated that after the results screen appeared. Under GanaYGuarda the predicate runs at a comparable moment, after the results state is reached, so I expect the timing to stay the same. It is worth keeping in mind if that test flakes. The new EndsWith check on the shown text also applies to every caller of GanaYGuarda now. Since it documents a level-0 win, that should hold for all of them, but a failure there would point at a caller that isn't a first-level win.

No new test is needed. The existing scenarios, run through Escenario.Ejecutar, should pass unchanged, and that confirms the refactor keeps behaviour. The disconnection dialog still has to name the player, the duel record has to be at least 1000 and match the global table's author, and the damaged save has to load with the same unlocks and scores.